Throughout the iOS wrappers, code that turns a packed 32-bit colour value (alpha in the top byte, then red, green, blue) into a UIColor uses misleading local variable names. In this control's progress-bar gradient colours, wave border colour and progress text colour, the byte holding red is called "A", green is called "R", and so on. The colours come out right, but anyone reading or copying the code is likely to "fix" it wrongly. The channel names should match the bytes they hold and be passed to UIColor.FromRGBA in plain red, green, blue, alpha order, with the displayed colours unchanged.

Each setter here splits a uint in the same way. value / 256 / 256 % 256 takes bits 16–23. value / 256 % 256 takes bits 8–15. value % 256 takes bits 0–7. value / 256 / 256 / 256 % 256 takes bits 24–31. The trouble is the names. SetProgressBarColors and the two property setters store those four bytes in locals called A, R, G and B, then call UIColor.FromRGBA(A, R, G, B). Following the arithmetic instead of the names, FromRGBA receives bits 16–23 as red, bits 8–15 as green, bits 0–7 as blue and bits 24–31 as alpha. That is the correct decoding of an ARGB value. So the behaviour is right and only the labels are shifted by one channel.

That shift is the real hazard. A maintainer who sees FromRGBA(A, R, G, B) will assume the arguments are in the wrong order and "correct" it, which breaks every colour. The same kind of confusion exists in the sibling controls, with different mislabels. Some use b for the red byte and r for the blue byte, then pass (b, g, r, a), as in GetUIColorWithUint, the loading background, the curtain and arc seek bars, and the progress, background and thumb buttons. Others use the same A/R/G/B shift as this file, as in the roll-curtain seek bar, the picker view's centre text colour and the gesture lock line colours. I want one consistent reading everywhere, so I am fixing all of these together rather than only this file.

I could have moved this decoding into GetUIColorWithUint and called it from each setter. That would remove the duplication, but it touches call structure in many classes and makes a naming fix harder to review. Keeping the inline arithmetic exactly as it is, and only renaming so that R, G, B and A match their bytes and are passed in red, green, blue, alpha order, makes the no-behaviour-change claim easy to check. Every FromRGBA call keeps the same byte in the same argument position.

There are a few edge cases. The helpers in other files mix int with >> and & 0xFF against uint with / and %, and I leave each file's style alone. Alpha is still taken from the top byte, so a value with a zero high byte, such as a plain 0xRRGGBB, still comes out fully transparent, exactly as before. The SetNeedsDisplay call on the wave border setter stays where it is. The further files in this change probably contain the same mislabelled pattern, and each one needs checking to confirm it only renames.

For tests, what matters is that output does not move. A value such as 0xFF112233 passed to SetProgressBarColors, the border colour and the text colour should still yield a UIColor with red 0x11, green 0x22, blue 0x33 and alpha 0xFF, and the same holds for GetUIColorWithUint. A second value with a distinct byte in every channel, including a non-opaque alpha, guards against any accidental swap.